The chart view forms still read and save user settings through the AppGlobals2 library's SettingsHolder.AppSettings wrapper. The rest of the application is moving away from that. The time-scale choice (1, 2 or 3) and the other per-user values should go straight into the application's own settings and still be saved immediately, so they are kept the same way everywhere.

In this form, the three scale handlers each set _viewMode to Coarse, Medium or Fine and call ZeitDarstellungaendern(False). They then write 1, 2 or 3 to SettingsHolder.AppSettings.SgpClass20Massstab and save. The file imports AppGlobals2 only to reach that holder. I want the form to use the project's own settings object, My.Settings, and to import lorreVel instead. The value mapping must not change. The comment already says 1 means Coarse, 2 Medium and 3 Fine, and the plan form's Select Case on SgpClass20Massstab reads that same key back (1 for days, 3 for hours, anything else weeks). If the numbers drifted, one form would restore the wrong scale for the other.

I could keep a thin SettingsHolder shim, but that leaves two paths to the same store. Pointing every caller at My.Settings is simpler. The same switch has to happen in the sibling forms too: the plan form, frmPersonaleinsatz, frmUnterlage, frmF1Hinweis, frmMain, frmPruefgNu, frmGefahrstoffMenge and frmSigeGewAuswahl. Otherwise some values would go to one store and some to another. I still need to check that My.Settings actually defines SgpClass20Massstab and the other keys with matching types. A test should switch each scale, restart, and confirm that the stored value is 1, 2 or 3 and that the plan form restores the matching radio button.